The server's combat channel only knows the screen-shake packet. Because of that, the death recap and the boss-defeated notice cannot be sent to players over it. Both messages should travel on the combat channel, and a test should prove they actually leave the server.

Right now RegisterCombatServer registers the combat channel with ScreenShakePacket as its only message type. If CombatPacketService tries to send a DeathRecapPacket or a BossDefeatedPacket through that channel, the send probably fails because the type is unknown to the channel. The fix is to chain two more RegisterMessageType calls onto the same channel rather than open a separate one. That keeps every combat feedback message on one channel, and the client side can register the same types later in the same order. The message order probably has to match on both ends, so whoever writes the client registration needs to check it.

The test has one constraint: the client end of the channel belongs to CombatClientSystem, which is held back until the profile GUI lands. So the test sends one of each packet from the server and then pumps the host. It asserts that exactly two "Packet on unknown channel brinevan:combat" lines appear in the output. That shows both packets were serialized and delivered, even though the client has nothing to handle them yet.